The general-purpose slider control is getting a more specific EQ slider class name. Every panel that saves and restores its state must keep restoring each slider's value and horizontal position. Saved presets written before the rename must still load correctly.

This panel's deserialization constructor walks its Controls. When a control's exact type is MySlider, it reads two doubles: "ArrayCtrlValuey" plus the index plus the panel Name into Value, and the matching "x" key into XPosition. The class is being renamed to MySliderEQ, and the designer code, BassBoost and MySliderSimple's base all move to that name. After that, the check against MySlider either stops compiling or never matches, and slider state would be silently dropped. So I point the type test and both casts at MySliderEQ. The serializer and the panel-copy routine need the same edit.

I keep the exact GetType() comparison rather than switching to an "is" test. An "is" test would start matching MySliderSimple and change which controls restore. The key strings stay unchanged, so existing saved data remains readable. A test should round-trip a panel containing a slider and check that Value and XPosition both come back.